On the dashboard, the actual current setpoint field never refreshes in the view when its value changes. Also, each time the dashboard command queue is filled, the full command list is appended again, so polling commands pile up as duplicates. Both should behave correctly.

The setter for the actual current setpoint compares the incoming value with actualCurrentSetpoint and assigns it when they differ. It never calls RaisePropertyChanged, so a binding on that property keeps showing the old value. I'll raise the notification straight after the assignment and before the try block. If something in that block throws, the UI still learns of the new value. Because the call sits inside the inequality check, setting the same value again stays silent.

FillCommandQueue appends GET_FAN_TEMP_SETPOINT, GET_LAST_COMMANDED_DIODE1_CURRENT and the rest to DashboardCommandQue without clearing it first, and its own summary says every call appends the whole list. If it runs more than once, the queue probably grows without bound and the same requests go to the device over and over. I could add a guard to each Add, but calling DashboardCommandQue.ClearAll() first is simpler and makes the method idempotent, so I'll update the doc comment to match. I still need to check whether anything else puts entries in DashboardCommandQue that this clear would throw away. A test should call FillCommandQueue twice and assert that the queue holds each command exactly once. A second test should assert that PropertyChanged fires when the setpoint changes and does not fire when the same value is set again.